The hero info HUD class does not build. It derives from DisplayNode, which has its own string member called UserData, so inside the class every reference to the user data's NotiFyStatus flags stops naming the data class. Until this is fixed, the HUD cannot react to user data changes: profession, level, fight power, HP, MP, PK mode, pet AI mode, pet id and VIP. The file should compile and keep its current behaviour, with each flag in the status mask updating the matching part of the hero display.

In Notify(long status, UserData subject), the HUD tests each bit of status against UserData.NotiFyStatus.X and passes the same flag to subject.TryToGetIntAttribute or GetAttribute. The parameter type UserData resolves fine because it sits in a type context. In expression context, though, name lookup finds members of the class and its bases before it finds types, and DisplayNode brings in a member named UserData that is a string. So UserData.NotiFyStatus means "a member NotiFyStatus on a string", which does not exist. The masks are also written as status & flag. If NotiFyStatus is an enum, as seems likely, long & enum will not compile even once the name resolves, so each test needs an explicit conversion to long.

I could write global::UserData.NotiFyStatus at every use. That is correct, but it adds noise to about twenty references and any new flag would have to remember the prefix. A using alias under a different name would also work, but it makes the body read differently from the other observers of UserData. A using alias with the same name would not help, because member lookup in the class still wins over it. I prefer to declare, in this class, a private static property named UserData of type global::UserData that returns DataMgr.Instance.UserData. This hides the inherited string member here. Because the property's name matches its type's name, C#'s "Color Color" rule lets UserData.NotiFyStatus bind to the nested type again. The body then stays as it is written today apart from the long casts on the tests, and I only add a comment explaining why the property exists.

There is one risk. Hiding the inherited member changes the meaning of any other UserData expression in this class. If something in the class used the string from DisplayNode, it would now get the data object, and either fail to compile or quietly change behaviour. I still need to search the whole file for that. I also need to confirm that DataMgr.Instance.UserData exists with that type. MessageData and the others' comments suggest DataMgr owns the data objects, but I should check. The flags passed to TryToGetIntAttribute and GetAttribute keep their enum type, so those calls are left alone. Only the bitwise tests get the long cast. Widening to long keeps the bit values as they are.

Nothing else in the handling changes. Fight power still passes false so that a rise plays the gain animation, while InitHeroInfo's first fill passes true. An empty or null pet id still takes its own branch, and otherwise the pet info is fetched from the server. Several bits set at once still each take their own branch, because the tests are independent ifs.

A test should first check that the class compiles. It should then drive Notify with a mask holding one flag at a time, such as LEVEL, HP, PKMODEL or VIP, and confirm that only the matching mHeroInfo setter runs with the attribute value. A combined mask should hit every matching branch. Finally, PETID set to an empty string and to a real id should each take the correct path.